Loading a saved house file goes wrong. During deserialization, members that already hold values are filled in place, and getters such as midPoint get evaluated before the points are linked. Loading should rebuild members cleanly, without reading those derived values.

Today SerializerSettings builds a JsonSerializerSettings with only TypeNameHandling.Auto, so Json.NET uses its default ObjectCreationHandling.Auto. For members that already hold an object or a collection, it reuses the instance: it reads the getter and populates the result. For our house types, some getters (midPoint and similar) are computed from points that are not linked yet during deserialization. Reading them mid-load probably throws or produces garbage.

I could guard each computed getter against unlinked points, or mark them JsonIgnore. But that spreads fixes across many classes and probably misses some. Setting ObjectCreationHandling.Replace here makes the serializer create fresh values and assign them, so getters are never consulted while reading. The same settings object is probably used for writing too, where this option has no effect. Version2To3 writes the type names, and TypeNameHandling.Auto still handles them. Any constructor-initialized collections now get replaced, not appended to, which needs a look in the model classes. A test should load a file containing shapes whose derived getters depend on linking, and assert that it deserializes without touching them and round-trips the same.